Dropdown options built from dictionary data come out broken when a key or display text contains characters like quotes, ampersands or angle brackets. The markup breaks, or the text is read as markup. Option values and labels should appear exactly as the stored text.

The select builder loops over the map. It pulls k and its value v, then drops both straight into string.Format templates. The value sits inside a single-quoted attribute and the label is element content. A key holding an apostrophe ends the value attribute early. A label holding "<" or "&" is read as markup instead of text. This holds in all three branches: the DicFillKey key match, the value match, and the plain option. I encode k and v with System.Net.WebUtility.HtmlEncode at the point of formatting. I don't touch the data itself, because the defval comparisons have to keep running against the raw strings. That way selection still matches. HtmlEncode also escapes apostrophes, which the single-quoted attribute needs.

The combo builder in the other file has the same raw formatting of kp.Key and kp.Value. It gets the same treatment, again leaving its defval comparison on raw values. A test should feed an entry whose key and value contain ', <, > and &, and check that the output holds the encoded forms. It should also check that the selected option is still chosen when defval equals the raw key, and separately the raw value.